Two problems in the Android map marker icon helper. First, the medium marker icons cached at a given scale share an entry across different discount types of the same icon. Whichever discount variant is scaled first gets reused, so other assets can show the wrong discount badge. Second, building a selected (large) marker icon on the main thread can throw. When it does, the awaiting caller never completes and hangs. Scaled icons should match their asset's discount type, and a failure while building a selected marker should reach the caller instead of stalling it.

GetScaledMarkerIcon caches scaled medium icons in _markerIconsMediumScaledCache, keyed first by scale and then by a string. The string is the icon id joined with asset.IsAnyDiscountAvailable. That boolean only says whether some discount exists, not which one. The existing comment even admits that two discount variants of one icon share a scaled entry. So the first variant scaled at a given scale wins, and any later asset with the same icon id but a different discount type gets the wrong bitmap.

The fix is to build the key from GetDiscountType(asset.DiscountType) in place of the boolean. I use the mapped value rather than the raw asset.DiscountType on purpose. The visual actually depends on the mapped type, so raw values that map to the same visual can keep sharing an entry, and genuinely different visuals get separate entries. Hashing the whole view model or adding more fields would over-split the cache for no visual gain. I'll update the XML doc on the field and the inline comment so they describe the new key instead of the old limitation.

One thing still needs a look: whether the unscaled medium config passed in already reflects the asset's discount type. If it does, the scaled cache was the only place mixing variants. It is also worth checking whether an asset with no discount maps to a distinct "none" type. If it doesn't, that case could collide with some real type in the key.

The second issue is in the two methods that build selected large markers. Each one queues work with MainThread.BeginInvokeOnMainThread and then awaits a TaskCompletionSource. If anything inside the lambda throws, tcs is never completed and the await hangs forever. Likely throw points are setting up the view, measuring, drawing the bitmap, or dividing by bitmap.Width. The exception also goes unobserved on the main thread. I'll wrap each lambda body in try/catch and call tcs.TrySetException in the catch, so the failure comes out at the await and the caller can handle it. I use TrySetException rather than SetException only defensively, because SetResult is the last statement in each try block, so the catch can only run before the task has been completed. I'll leave the existing SetResult calls as they are.

Tests should cover two things. For the cache: two assets with the same icon id and the same scale but different mapped discount types must get distinct scaled configs. Two assets whose discount types map to the same value must share one. For the hang: if the selected view setup throws, the awaited task for both selected-marker methods must fault with that exception rather than never completing.